The code that picks the main attachment is hard to follow. Its local variable is called `bf`, which tells a reader nothing about what it holds. Nearby, a property access is written with a stray `@` prefix, as if `file` were a reserved word, which it is not. We want this code to read clearly: names that say what the value is, and no needless verbatim prefixes. Behaviour must stay exactly the same. The same naming cleanup is being applied across the service.

In the method that marks the main file, the first match goes into a local called `bf`. For CB it matches against `MAIN_FILE_PDF_CB`, otherwise against `MAIN_FILE_PDF`, in both cases by `DESCRIPTION`. If a match is found, its `ISN_FILE_TYPE` is set to `REF_FILE_TYPE.MAIN` and the method returns. If not, the same variable is reused for the DOCX patterns with the same marking and return. The comment already says what the value is, the main file candidate, but the name hides it. Renaming it to `mainFile` makes the two branches read as intended. Separately, `fileHelper.Append_REF_FILE_EDS(@file.Ref)` uses a verbatim identifier for no reason, so I am dropping the `@`. `file` compiles without it because it is not a C# keyword.

I keep the single reused variable rather than splitting it into `mainPdf` and `mainDocx`. Reuse keeps the "at most one file is marked" flow obvious and keeps the change minimal. I am also not restructuring the duplicated FirstOrDefault/ternary pattern into a helper. This is meant to be a pure rename with no change in logic, matching the sibling renames elsewhere in the service (`d` to `mainDocument`, `d` to `docRc`, `contact` to `emailContact`).

Edge cases do not change. If no description matches either pattern, nothing is marked. If both a PDF and a DOCX match, only the PDF is marked. Because the rename is local, nothing else in the file should reference `bf`, though I will check the compile to be sure there is no shadowing. A test should pin the existing behaviour: a PDF match wins over a DOCX match, and exactly one file gets MAIN. It should also check that with no match, no file is marked, for both `_isCB` values.